The slide show project code has accumulated redundant conversions and dead locals. Examples are `.ToString()` called on values that are already strings and `(object)` casts, plus temporaries that are computed and never used. They clutter the code and hide what it actually compares and assigns. Clean them out across the slide show project without changing any behaviour.

In this file, the project-location check calls `Path.GetFullPath(...).ToString()` and then calls `.ToString()` again on both `_ProjectDir` and `Path.GetDirectoryName(Path.GetTempPath())` before comparing them. The project-name branch assigns `ProjectName.ToString()` to the text box. Each of these values is already a string, so the calls only add noise. Dropping them leaves the comparison the same, including the case where a location that is exactly the temp folder is replaced by `_DefaultSlideShowDir`. Null values are the one edge to think about. `GetFullPath` would throw before any `.ToString()` call is reached. `ProjectName` is already dereferenced by `Trim()` in the surrounding condition. So nothing new can fail.

The same sweep covers the sibling files. It strips `.ToString()` from `GetFileName` and `Err.Message` and removes the `(object)` cast in `Items.Add`. It also removes unused locals like `fileext`, `strExtension`, `DeviceType` and `BurnStatus`, and inlines temporaries such as the drive-letter substring. Since behaviour must not change, I only want tests confirming that the temp-folder location still falls back to the default and that a non-empty project name still fills the text box.